When this coroutine-backed action is executed again while an earlier execution is still running, both coroutines keep advancing the same routine, and the chained next actions can fire twice. Re-executing should supersede the earlier run, so only the latest execution drives the routine and triggers follow-up actions.

Right now Execute resets terminated to false and starts a fresh Run coroutine on owner. Run loops on routine.MoveNext() while terminated is false, then calls InvokeNextActions if still not terminated. Resetting that single flag on re-execution revives any older coroutine that is still alive. Both then pull from the same shared routine enumerator, interleaving its steps, and each of them invokes the next actions when it finishes.

I'll add a generation counter, run, bumped on every Execute. The value is passed into Run, and both the loop condition and the final InvokeNextActions check require current == run. A stale coroutine then exits at its next resume, without invoking anything. I prefer this to keeping the Coroutine handle and calling StopCoroutine. The counter is local and doesn't depend on owner still being active. Terminate keeps working through the flag.

One edge case: routine is one enumerator, so a new run continues from wherever the old one stopped rather than restarting. A test should execute twice in quick succession and assert that the next actions fire exactly once.